Nothing in the test suite checks what happens when the tax office sends a notice of annulled receipts (CFEs_Anulados_x_RechazoDGI) through the received-receipts intake. Such a notice should mark the stored receipt it names as annulled, with EntEstado 6, and file the notice under the receipt's type, series and number. I want this path exercised end to end, entering through pcfe152 with the same arguments PerCFERecebidosBD passes. That way a regression in how notices are routed or recorded shows up in the tests instead of in a customer's ledger.

The existing tests around this area cover other routes through pcfe152. One takes a file from the FilaPop3 queue in the main apercferecebidos, passes it through pcfe152 to pent008, and checks that the envelope's rejection is logged. The annulment route, where pcfe152 hands the notice to pent010, has no test. To reach it, I build the database the way the other tests do: run reorganization, add a company in tnuc007 whose RUC is the receiver, set a files folder in galrorio, and store one receipt in tent001 (type 111, series "A", number 15, EntEstado 1). The folder is a fresh temporary directory, and I delete it afterwards because pent010 probably writes the notice there.

The input is a small notice naming that same emitter, receiver, type, series and number, with one annulled CFE. I put it into an SdtSDTXMLPop3 as base64, with the receiver's RUC, a file name and the xml extension. Then I call pcfe152.execute with mode 1, an empty SdtSDTDadosDorraViaMail and Guid.Empty. That is my reading of how PerCFERecebidosBD calls it, but I should check that call site before relying on it.

The test should assert three things. isErro comes back false. tent001 still holds exactly one row, for receipt 15, now with EntEstado 6. tnuc009 holds one row whose reptipcfe is 111 and repcfenumini is 15. I compare the whole result set, not just look up a single row. That way a stray second receipt, or a notice filed twice, fails the test too. One edge worth covering later is a notice that names a receipt not in tent001. I keep this test to the success case so that a failure points at one clear cause.